This file still imports several LorvaDex namespaces (LorvaDex_COMMON, LorvaDex_TPCONTRIBUTORS, LorvaDex_MCXBULLIONCONTRIBUTOR, LorvaDex_GLOBAL, LorvaDex_GlobalIndianIndices, LorvaDex_SMXBULLIONCURRENCY, LorvaDex_BSEFX, LorvaDex_GlobalCommodities). Those components are being dropped from the application, so this file should stop depending on them. It must still build and keep working with the TickerPlant feeds it uses.

The file's using list mixes TickerPlant_* feed namespaces with eight LorvaDex_* namespaces, spread across the "INDIAN FILES" and "MIDDLE EAST" groups. The LorvaDex components are being removed from the solution, so these imports would fail to resolve once their project references go away. My plan is to delete only the LorvaDex usings. All the TickerPlant_* usings stay, along with ZedGraph, System.Security.Permissions and the existing grouping comments. I won't try to swap the LorvaDex names for aliases or stub namespaces, because that would keep a dependency alive that we are trying to cut.

Removing a using line is not enough if code in the file references types from that namespace. So before I finish I still need to search the file for any LorvaDex type, such as a form, contributor class or helper from LorvaDex_COMMON, and remove or reroute those uses. That probably means changes elsewhere too: project references, menu entries or whatever launched those modules. The test that matters is that the solution builds without the LorvaDex assemblies, and that the remaining TickerPlant feeds still open and display as before.